When a roof face's outline is concave across the height of one scan line, such as a notch cut into the bottom edge, the solar panel layout goes wrong. The bands above that line get shifted or merged, and panels can end up over the notch. Only the band whose scan line crosses the notch should lose its panels. The rows above should keep their normal places. Obstacle holes also need to line up with the outline.

The layout runs a horizontal scan line cols + 1 times, moving it up by offsetY each time. It keeps a line segment in kolommen only when the line cuts the outline in exactly two points. The band loop then pairs kolommen[k - 1] with kolommen[k] as the bottom and top of each band. So a dropped line does more than lose one band. It shifts every later index, and two non-adjacent scan lines get paired into one band that spans the gap. That is how panels land across the notch and the rows above drift.

I'll keep the indices aligned by adding a null entry for any scan line without exactly two cut points. In the band loop, I skip a band when either edge is null. This is simpler than tracking scan-line indices separately, and it loses only the one or two bands that share a dropped line.

Separately, the holes in gaten are offset and boxed without first being put through naarLokaal, so they are probably in a different frame from the outline. I'll transform each one first. Transformeer works in place, so I still need to check whether callers reuse those polygons.

The test should use a rectangle with a notch in its bottom edge. It should pin the panel count and check that every panel sits above the lost band.